Every site test class rebuilds the same steps for itself: logging in on the desktop or mobile login page, choosing the AWS01 machine, opening a page, checking that no error alert was rendered, and posting a GridView row selection. The copies have drifted apart. The error check in the AWS report tests looks for a report error marker that the formula tests ignore, and each class has its own row-select helper. The wanted outcome is one shared way to open a page as a logged-in user on a machine, check for errors and select a grid row, so every class behaves the same and is easier to maintain.

In this report test class there are two private openers. Desktop logs in through StartTests.LogIn, posts the ddlMachine choice of AWS01 and gets /WebPage/ plus the page. Mobile builds a Browser on site.BaseUrl, posts admin/123456 to /m/Login.aspx, chooses the machine the same way and gets /m/WebPage/ plus the page. Both then call a private static NoError. That method asserts the HTML contains no Com_Alert(, no Com_PoPAlert_s( and no rv-error. The formula test class holds almost identical OpenDesktop and OpenMobile bodies, but its NoError checks only the two alert calls. Row selection is done by hand in several places: a Post with eventTarget set to the grid and eventArgument "Select$0", a SelectEntry helper, and a SelectRow(b, ...) helper in the MWS formula tests.

The underlying problem is copy and paste. Each class owns a version of the login-and-machine flow and of the error check, and they no longer agree. If the login form or the machine dropdown changes, every copy has to be fixed. The weaker NoError in the formula class also means a report error there would go unnoticed.

My plan is to move these steps into the shared test infrastructure that other files already rely on. An Open method on the site fixture will take the machine code, the path and a mobile flag. A NoError method on Browser will check the union of markers, including rv-error, so no caller loses coverage. A SelectRow method on Browser will take a grid name and a row index. In this class I'm keeping a thin private Open(page, mobile = false). It picks the /m/WebPage/ or /WebPage/ prefix, calls site.Open and then browser.NoError(), which preserves what Desktop and Mobile did before. One alternative is to make every test call site.Open with the full path. Another is to keep Desktop and Mobile as wrappers over it. Both would leave more repetition here than one small wrapper with a flag.

There is a behavioural edge to watch. The formula class's openers did not check for errors after opening, so site.Open itself should not assert. Callers that want the check call NoError themselves, as this class's wrapper does. In the Desktop path the machine choice was posted with browser.Name("ddlMachine"), and site.Open probably needs to resolve the name the same way, since the control name on the index page may be prefixed. The mobile login credentials have to live inside the shared helper now. SelectRow has to add the content placeholder prefix that the callers used to supply through P + "gvWorkOrder". The fixture needs a look to confirm that P matches that prefix. The rv-error check now applies to the formula pages too, so those pages must not emit that marker in normal use.

Other files follow the same pattern. The formula tests replace their openers, SelectEntry and NoError. The MWS formula and report tests switch to b.SelectRow. Some MWS report assertions are tightened to match whole table rows, which is separate from this refactor.

The tests should show that nothing got weaker. The BarcodeTraceBack, WorkOrderBatch and mobile read-more scenarios should pass unchanged through the shared path. The MachineType = 0 test should still open the desktop page inside its try/finally. A page that renders an rv-error or an alert should still fail through browser.NoError().